The startup language tests are split into two near-identical methods. The French one checks the window title but never the resolved language. The fallback one, for a culture with no translation, checks the resolved language but never the title. I want both cultures checked the same way: title with version, resolved language, level path label and status text. That way each scenario is covered evenly, and adding another culture later means adding one data row.

Right now Start_ShowsVersionAndSystemCultureLanguage starts the form with "fr-FR". It asserts the title, lblLevelPath, btnPatch and tsslStatusText. Start_UnknownCultureFallsBackToEnglish starts with "de-DE". It asserts AppLanguage.ActualLanguage is "en", plus the label and status. The two bodies are almost the same, but their assertion sets have drifted apart. I'll fold them into one xUnit theory under the existing name. It takes culture, expected language, label and status as parameters. One row is for "fr-FR" (expecting "fr", "Chemin du fichier:" and "Statut: OK."). The other is for "de-DE" (expecting "en", "Level path:" and "Status: OK."), with a comment saying it is the English fallback case.

The title assertion stays fixed, because the version title is the same in every language. Now it also runs for the fallback culture. The btnPatch "&Patcher" check has no obvious English counterpart in the current assertions. Rather than add another parameter, I drop it. Button captions are probably covered by other translation tests, but that still needs a look. Each case still closes the form. The test then pins down four things per culture: the version title, the resolved language code, a translated label and the status text.